The spline projection code in this file has redundant temporaries. A projected point is stored into a local before being returned, and the Newton-style refinement loop mirrors `t` into a separate `newt`. The cleanup should remove this noise without changing the results, so the math is easier to read and maintain.

In the segment projection, once the clamped parameter `t` is below 1, the code writes `a + aToB * t` into `aToP` and then returns it. The value is used for nothing else on that path, so I can return the expression directly. In the iterative refinement, `newt` is always just a copy of `t`. It is set before the loop and again after `t` is clamped to [0, 1] and `deltaScale` is recalculated, and it is only ever passed to `ComputePosition` and `ComputeTangent`. Passing `t` itself is equivalent and drops a variable a reader would otherwise have to track. I need to confirm nothing after the loop still reads `newt`.

This is purely a readability pass that matches similar tidying of redundant casts and temporaries elsewhere in the spline code. No behaviour changes: the evaluation order, the clamping, and the `deltaScale` update all stay the same. A test should pin down that projecting fixed target points onto a known segment and a known cubic gives the same `foundPoint` and `t` as the current code. It should include targets that clamp at both ends of the range.